Reading an infinite matrix cell with `access`, or pulling out a column that contains one with `mat_to_list`, currently blows up instead of returning an ordinary failed result. Both functions should report a clean failure for non-finite cells, so that callers and the engine never see an exception.

Right now MatrixOps builds the result by casting the double straight to decimal, both in the `access` path and in the loop that turns a column into a bag for `mat_to_list`. That cast probably throws an OverflowException for infinity (and likely for NaN or values beyond decimal range), so a matrix holding `double.PositiveInfinity` escapes as an exception rather than as a failed EngineResult. The fix is to send each cell through the shared `MatrixValues.Scalar(value, name)` helper, passing the function name so the error is attributed properly. I'm not adding a fresh finiteness check in each spot. In the column loop I return the first failing element right away instead of gathering partial results.

The test builds a 1×2 matrix with infinity in the second column. It asserts that `Functions.TryInvoke` still resolves both functions, and that each result comes back with `IsSuccess` false, for `access` at (1,2) and for `mat_to_list` on column 2. Other spots that cast matrix cells to decimal probably need the same look.